The booklet output hold tray setting maps the payload name "off" to the rich-on value, so any payload that turns the hold tray off ends up reading as on (rich on). "off" should resolve to the plain off value, so the device settings match what payloads ask for.

In the EvvoNor option-value dictionary, booklettingOutputHoldTray has two entries. The "on" entry maps to BM_on. The "off" entry maps to BM_richOn, and a comment next to it says lookups in both directions return that pairing exactly as listed. So the wrong value is not a lookup quirk. It is the entry itself, and a lookup by feature and name hands back BM_richOn for "off". The fix is to map "off" to VAL_OFF and delete the comment, which would otherwise defend the wrong mapping. I am not adding any special handling in the lookup. Because the table is bidirectional, the reverse lookup should also change from BM_richOn to VAL_OFF. Whether anything else depends on "off" producing BM_richOn, or on BM_richOn mapping back to "off", still needs a look.

For the test, I create XmlConfigCpssOptionValueDictionary and call GetEntryByFeatureAndCpssName(FeatureEnum.booklettingOutputHoldTray, "off"). I assert that its Value equals ValueEnum.VAL_OFF. I will use the CLR-side enums through a static import of ObbeNo.DataModelIdsClr.